The code that fills the language combo box after a translation refresh is hard to read. Its local names describe nothing: a list of selected entity ids is called an error object, and the parts of a split mapping string are `_str`, `init_splitMessage` and `splitMessage`. Some comments still refer to a routine as "yd", a name that no longer matches the method actually called. The same pattern appears in four places. The goal is names and comments that say what each value holds, with behaviour unchanged, so the next person can follow the mapping parsing without guessing.

Four places in this form do nearly the same thing. `RefreshSelection`, two other handlers and the method that lists used languages each look up the active profile's entry, or each used language's entry, in `TargetMappings`. They split that string on '|', split the first part on '>', take element 1 as the display name, and add it to `layerComboBox` if it is missing. `RefreshSelection` first calls `SelectTranslatableEntities` and passes the result to `TranslateEntities` only when it is non-null and non-empty. The language-listing method iterates the result of `ListUsedLanguages(false, true)`.

None of this is broken. What is wrong is how it reads. The selected ids are held in `ErroObject` and the language list in `ErrorObjectRetval`, which suggests error handling that does not exist. The three split stages are named `_str`, `init_splitMessage` and `splitMessage`, but the mapping is not a message. Two comments say "yd runs only when an item was actually added" and "yd runs once after the loop", while the call right below them is `WidenLanguageList()`. A reader has to work out that these are the same thing.

I will rename consistently in all four spots. The ids become `selectedIds`, the loop list and variable become `languages` and `language`, and the split stages become `mapping`, `mappingParts` and `nameParts`. Both comments will name `WidenLanguageList` directly. The repeated three-line parse clearly invites a shared helper. I am not extracting one now, because a rename that changes no control flow can be reviewed at a glance, and folding in a helper would mix two kinds of change. Extraction can follow as its own step once the names make the duplication obvious.

The edge cases must come through unchanged, so I will preserve the exact expressions. In `RefreshSelection` the guard `selectedIds != null && selectedIds.Length != 0` keeps the comment's promise that `TranslateEntities` never receives a zero-length array. The `ContainsKey` check on `Translations` still gates the active-profile lookup. The `TargetMappings` indexer still throws if a key from `ListUsedLanguages` is absent, and `nameParts[1]` still throws if the first '|'-segment has no '>'. The existing comments already describe that assumption. Whether it should be hardened is worth a separate look, but it is out of scope here. The difference between the loop variant and the single-profile variants also stays as it is. The loop calls `WidenLanguageList` once after the loop even if nothing was added. The other three call it only when an item was actually added.

Nothing outside this file needs to change for the rename, since all renamed names are locals. Sibling files are getting small comment wording cleanups at the same time, such as reflowing a summary and replacing "prompt" and "filteredIds" in comments with more accurate words. Those are independent of this edit. I should still search for any other comment that refers to "yd" in this form.

Since behaviour should be identical, a test should pin the observable outcomes. Given a `TargetMappings` entry shaped like "code>Name|…", the combo should end up containing "Name" exactly once after repeated refreshes, with it selected for the active profile. The language-listing path should add each distinct display name once. `TranslateEntities` should be called with the selected ids only when the selection is non-empty, and should follow the `else` branch when the selection is null or empty.